The updater client now has its own core that talks to the management web service and drives the devices. It cannot compile against this library's internal members the way the device wrappers, console and web service already can. The updater assembly needs that same access.

This assembly already grants internal access, through InternalsVisibleTo, to a fixed set of friends: ServerLib, ManagementConsole, UpdaterClient.Devices, WebService and some test projects. The updater's main assembly is not on that list. Its new polling core, in namespace GALNENIA.RemoteDeviceManagement.UpdaterClient, probably relies on helpers that are internal here, perhaps ClientConnection, WebServiceClient or Config. I still need to confirm which ones. Making those types public would also work, but it widens the surface for every consumer. Adding one more friend entry follows the pattern the file already uses.

The string has to match the updater project's AssemblyName exactly, not just its namespace. The existing entries mix "RemoteDeviceManager" and "RemoteDeviceManagement", so I'll check the spelling. None of the entries carries a public key, so a plain name is consistent as long as nothing becomes strong-named. The real test is that the updater project builds against those internals.